The public helper that returns a world's star count is misspelled as `GameSettings.GetStartsForWorld`. Callers have to type the typo, and it reads like "starts" rather than "stars". It should be called `GetStarsForWorld`, with star totals and world panel counts working exactly as they do now.

`GameSettings.GetStartsForWorld(int world)` adds up a world's stars. `GetTotalStars` calls it for worlds 1 to 3. `PanelWorlds.setStarsText` calls it three times to fill the "/90" labels. The star test in `SettingsSoundTests` compares it against 5, 1 and 3. The only problem is the misspelled name, so I'm doing a straight rename and not keeping the old name as a forwarding alias. The method probably has no callers outside this project, and a leftover alias would keep the typo alive. I'll update the definition and every call site together. Other files change as well, so any remaining reference still needs a look, and the compiler will flag any I miss.

The PlayerPrefs key, such as "world1_level30_starts", has the same misspelling, but I'm leaving it alone. It is the storage key for players' saved progress, and renaming it would orphan existing saves. The test already asserts the key's value and should keep doing so. It should also still pin 5, 1, 3 and a total of 9 through the renamed method, which shows the behaviour is unchanged.